The window-sizing code keeps its shrink factor in a local variable called `resolution`, but the value is a scale ratio, not a screen resolution. That misleads anyone reading or tuning the border and layout scaling. The variable should be named for what it holds, with no change in behaviour.

The method divides `workingArea.Right` by 1440 and stores the result in `resolution`. If the value is 1 or more, it returns early, so the window is never enlarged. Otherwise it clamps the value to a floor of 0.8, multiplies `RightBorder` and `BottomBorder` by it, and builds a `ScaleTransform` from it for `LayoutTransform`. The comment above already calls this a scale relative to a 1440-wide area. The name `resolution` suggests a pixel size and sits awkwardly next to that comment, so I am renaming the local to `scale`.

This is a pure rename inside one method. The 1440 divisor, the `>= 1` early return, the `< 0.8` clamp and the transform all stay the same. Because the name is local, nothing outside the method needs to change. Behaviour is unchanged, so a test would only need to confirm that a 1280-wide area still gives about 0.889 and a 1024-wide area still clamps to 0.8.